The can-execute check that decides whether an action may run is copied word for word into three action base classes. It should have a single definition that every action, guarded or not, inherits, so the rule cannot drift between copies.

Today `GuardedAction<TParameter>`, `GuardedResultAction<TParameter, TResult>` and a third action base class each declare an identical protected `CanRun`, while `ActionBase` declares none. It returns true when there is no `ExecutionContext` or when no `Func<bool>` is stored under `ExecutionContextKeys.CanExecute`. Otherwise it returns whatever that delegate says. The guarded classes probably derive from `ActionBase`, so a single member there would reach them. A static helper or extension method would still leave call sites in each class. Keeping the member protected on `ActionBase` lets inheritance carry it to every subclass.

I am moving `CanRun` into its own partial block of `ActionBase`, which means marking the main declaration `partial`. Then I drop the copies from both guarded classes, along with their now-unused `System` and `ExecutionContextInfrastructure` usings. I still need to check that nothing else redeclares `CanRun` or depends on the hidden versions. Tests should pin down four cases for a guarded subclass as well as a plain action: no context gives true, a context without the key gives true, a delegate returning false gives false, and a delegate returning true gives true.